The NullableBool enum now uses one set of member names, and old aliases such as No no longer fit it. The sample method attribute code still assigns NullableBool.No to CommentRequired in two places. These should use the current name for "false" so the file compiles against the enum and stays consistent with the other attribute DTO builders.

This file builds AttributeDTOs from sample method attributes in two loops. Each loop maps the record with CustomMapper.RndvScMeAu_DtoCompiled and then sets CommentRequired with an If expression. When the RnDSuiteGMP condition does not hold, the fallback is NullableBool.No. The enum's members are probably being narrowed to True, False and Undefined. Once that happens, No, along with the other spellings used elsewhere (None, Neutral, DontCare, UndefinedNull, NotSet), stops resolving. In this file, No meant "false", so NullableBool.False is the direct equivalent. Undefined would change the meaning, because the comment says a comment is never required.

I am changing only the identifier. Both branches, the Format assignment and the FormatAttributeValueIfPossible call stay exactly as they are. The sibling builders for sample, parameter group, request info card, worksheet info card and info field attributes make the same No-to-False switch. Some other files map their fallback to Undefined instead, and I am leaving those as they are. A test should pin down that the fallback branch yields NullableBool.False for both the top-level loop and the nested loop here.